The template editor's canvas component cannot yet be used end to end. An operator who opens an event's photo template has no way to add a text layer from the canvas. They also cannot set the layer's text, color, font size, position and size in the properties panel, or save it with the back button, and then see that text appear in a guest's captured photo. The editor needs a working add-layer menu and a full properties panel. That path also needs a test so it keeps working.

Today the canvas markup is thin. It has a toolbar with a back button and the template name, a left layers panel, the scaled canvas with its visible layers, and a right properties panel that shows only the selected layer's bounds. Selecting a layer works, but nothing in the UI creates a layer, and nothing edits the layer's text, fill or font. The existing test in this file only goes through the view model. It loads a template, sets a layer's fields in code, saves, and reopens. It never drives the rendered component. So the path an operator actually takes is not covered at all: open the template, add text from the canvas, fill in the panel, press back.

I am filling in the component. The toolbar gets an add-layer menu and an editable name, among other controls. The properties panel becomes a set of sections: the canvas settings when nothing is selected, one layer's settings when a layer is selected, and the multi-selection settings when several are. Each field needs a stable class so it can be targeted. Examples are `te-add-btn`, a `data-layer-type` on the menu entries, `te-text-content`, `te-text-color`, `te-font-size`, and `te-x`/`te-y`/`te-w`/`te-h`. The canvas component now checks the screen width through JS interop to pick a mobile layout. In bUnit that call has to be stubbed, which is why the test sets up `eval` of `window.innerWidth` to return 1280.

I could keep testing through `TemplateEditorViewModel` alone, as the first test does. That would not prove that the panel's inputs write to the layer, or that the back button saves. The test should render the real component against the program's own service provider. It should make changes through the same events a user fires and then check the outcome in the produced media. That outcome is the thing the operator actually cares about.

There is one edge case. A new text layer probably has no fill. The layer view model's clone calls `Fill.Clone()` without a null check, so copying a fill-less layer would throw. That clone needs to become null-conditional.

The test sets the webcam stub to a teal picture folder, builds the services, and opens the webcam. It creates and selects a classic-photo event, waits for the event's photo templates, and loads the single junction's template into the editor. Then it renders the canvas, clicks through to add a text layer, and sets the text to "HHHH" in red at font size 160. The box is at x 100, y 300, with width 800 and height 300. It clicks the first toolbar button, which is back, and runs a photo session.

To check the result, it decodes the single result image and scales the layer box by the ratio of image width to canvas width. It then counts strongly red pixels inside that box. Teal has almost no red, so any red there comes from the text. Requiring more than 100 red pixels is tolerant of font rendering and antialiasing. It still fails if the layer was never saved or the text was never drawn.